The game host's console can already tap or hold legacy keys and set legacy axes, but it has no way to drive games that read input through the newer Input System's actions. Scripted or interactive sessions therefore cannot move characters or trigger actions in those games. The console should accept an action name with a value, either a single number or a two-component vector written as x,y.

The command loop splits each line into words and dispatches on the first one. "key" goes to a helper that parses a KeyCode and either taps or sets it, and "axis" parses a float with the invariant culture and hands it to Input.SetAxis. Both of these only reach the legacy input path, so an Input System action never sees a value. I want a separate "action" command, not an overloaded "axis", because the two systems look values up differently and one action may need a Vector2 rather than a float.

The value arrives as one word. I split it on commas and parse each part with InvariantCulture, just as "axis" does, so that "0.5" parses the same under every locale. Two parts become a Vector2 and anything else uses only the first float, boxed as an object so both branches share one type. The value goes to InputActionFeed.Set, which is probably part of the other changes and still needs checking. A test should show that "action Move 1,0" gives a Vector2 and "action Fire 1" a float, and that a comma-separated value is never read as a locale decimal.